When an FTP group fails partway through, for example because the connection drops after a few locations have already been collected and written, the catch block reports every due location as a connection failure. Locations that already produced a real result get counted a second time and receive a spurious error result. Each location should be counted and reported exactly once. Also, the collection duration reported for skipped or error-state locations is wrong: it should reflect the real elapsed time, not zero.

Right now the group loop increments `processedCount` before calling `CollectLocationAsync`. After the result is written it records `_lastProcessedTime`. If an exception later escapes the try block, the catch iterates over all of `dueLocations` and, for each one, increments `processedCount` again and emits a group-level failure with isConnectionError set. So any location that finished before the failure is counted twice and gets a contradictory failure on top of its real result. I will track which configuration IDs have actually been written in a `HashSet<Guid>` declared next to `client`. The catch skips those IDs. I am also moving `processedCount++` to just after the write and the throttle timestamp. A location is then counted in exactly one place: in the loop if its result went out, otherwise in the catch. A location that throws midway through its own collection is still counted, by the catch. That keeps the "failed location still counts as processed" intent, so I am rewording the comment instead of dropping it.

Separately, the result built from `location.ErrorMessage` sets `CollectionDuration = collectionTime - startTime`. If `startTime` is taken at or around `collectionTime`, that is probably near zero and not the real elapsed time. I will compute it from `_timeProvider.GetUtcNow().UtcDateTime`, which is the same time source the rest of the collector probably uses.

Tests should use a fake client that succeeds for the first location and throws on the second. They should assert that `processedCount` equals the number of due locations, that the first location gets only its real result, and that the rest get connection-error results. A fake `TimeProvider` advanced during collection can pin down the non-zero duration.